The scripted player commands (clicking a button, hitting a ball against a side, sending a message to an object, pausing or resuming the app) take effect between frames: the action fires and only then does a frame run. A real player's input lands inside a frame, so whatever the action causes, such as scene loads, destroyed or spawned objects and started coroutines, should play out in that same frame. Each command should act inside the frame it runs, so that replayed jobs show what a player would see immediately after the command.

Today `Click`, `Hit`, `Send` and `Pause` do their work first (`button.onClick.Invoke()`, the two `SendMessage("OnCollisionEnter", …)` calls, `target.SendMessage`, `EngineHost.Broadcast("OnApplicationPause", …)`) and then call `EngineHost.Frame(FrameLength)`. The action therefore runs outside any frame. Work the engine defers to a point in its loop, such as destruction, Start on new objects or coroutine steps, probably gets ordered against the wrong frame. The tests bear this out: after `Send("KillZone", "OnCollisionEnter")` they expect a different `SlimeBallController.instance` and only one of them, after clicking "PlayAgain" they expect a new `GameManager`, and after clicking "BackToLobby" they expect `EngineHost.SceneIndex` to have changed already.

My fix is to give the action to the frame itself: `EngineHost.Frame(FrameLength, action)`, so the frame runs the action at the point where input would arrive and then finishes its update. I could instead add a second frame after each action, but that changes timing and still leaves the action between frames. `Frame` has to accept an optional callback and invoke it in the right place in its loop, and I still need to check where that place is. The header comment should say that commands act in the frame they run.

All the lookups and guards stay ahead of the frame: the button search, the enabled-collider check in `Hit`, and `GameObject.Find` in `Send`. A failing command still returns its message without advancing time. Tests should check that a command's effects, such as scene changes, respawned objects and screens shown or gone, are visible as soon as the command returns.